The start page lists every recent file, even ones that have been deleted since they were opened. The recent files menu in the main window already leaves those out. The start page should show only recent files that still exist. This stops users from clicking dead links, and the list should still be kept as it is.

The start page builds one LinkLabel for every entry in SystemSetting.RecentFiles. The LinkLabel's text is the file name without its extension, and its Tag holds "openRecent:" plus the full path. It never checks whether that file is still on disk. MainForm's recent menu already drops missing files, so the two lists can disagree. The simplest fix is to skip entries where File.Exists is false as the loop builds the links. That matches the menu and leaves RecentFiles itself alone. Pruning the stored list is the other option, but that would change what the menu and the settings keep, and a file on a drive that is only gone for a while would be lost for good.

In the test, I copy the manual to a second file, record it with UpdateRecentFile, and then delete it before recording the kept copy. The count of openRecent links should equal RecentFiles.Count(File.Exists), not the full count. The test should also assert that the deleted path is still in RecentFiles, which shows the entry is only hidden and not removed.